The example host only knows the "menu" scene, so a script that walks into the controls tutorial has nowhere to go. Several kinds of state can't be checked from a script either. The level grid's buttons are copies of one prefab and can't be reached by object name. "show" can't tell a disabled label from a visible one, or a dimmed image from a lit one. It says nothing of the menu animator's flags or a canvas scaler's width/height match. Scripted playthroughs need these, so the tutorial's dim buttons, the menu's flag changes and the screen-size fitting can be checked.

Today RegisterScenes registers only "menu" at index 0. Find returns the active object with an exact name match, falling back to an inactive one. Show reports a Text's string even when the component is disabled. For an Image it reports shown or hidden and the sprite name, but not its colour. It says nothing about an Animator or a CanvasScaler. The new comics scene needs registering as "comics" at index 1 so a script can load it. Its tutorial dims Jump, Pause and Help with an alpha of 60/255, and a check has to see that.

For the level grid I can't rename the prefab copies without changing the scene's own wiring. So Find gets a fallback that runs only when no object has the exact name. It looks for objects that have a Button component and a direct child whose Text reads the given name. I iterate the transform's immediate children with Cast<Transform>, not a deep search, because the label sits directly under the button. Exact names keep priority, so existing lookups such as "Play" behave as before. The fallback then goes through the same active-first choice, so a visible copy wins over a hidden one.

In Show, a disabled Text reads "text hidden" instead of its string. An Image appends its alpha only when it differs from 1, formatted to at most two decimals, so the output for ordinary images stays unchanged. An Animator has no API to list its parameters, so I name the bools the menu uses: MenuUI, Exit, Star and Mail. I report the ones that are on, or "none". A CanvasScaler reports its matchWidthOrHeight, which the screen-canvas script sets from the aspect ratio. That only matters if the "screen" command rebuilds the scene before the first frame, which the Program change handles.

Tests should pin several things. Loading "comics" must work. "show Jump" must report alpha 0.24 while Left shows no alpha. A grid button must be found by its label text. The MenuUI flag must flip when Levels and then Back are pressed. The match value must change after a wide versus a narrow "screen" call.